When the trade reports window is closed and then opened again from the Report menu, the exchange and symbol group combo boxes should each still contain exactly one blank entry. They should not pick up a second one. A duplicate blank entry clutters the filters, and the existing report test does not catch it.

The existing test opens frmTradeReports from the main menu, runs a report and checks the GOLD row in the result window, then closes that result. Nothing exercises a second opening. The combo boxes cmbExchange and cmbSymbolGroups are bound to DataRowView items with a blank "all" row. If those rows are inserted into a shared or cached table each time the form loads, every reopen adds another blank. I still need to check in the form's load code where that blank row comes from. The product code may need a fix, but this piece is the regression test.

I extend the same test rather than writing a new one, because it already has a connected MainForm and an open report. The test closes the report and clicks MenuReport_Click again. It pumps messages, then finds the single frmTradeReports among the MDI children. It asserts exactly one item with an empty ExchangeName in the exchange combo and exactly one with an empty GroupName in the group combo. Using Assert.Single with a predicate pins down the count, not just that a blank exists.